This screen has three bugs. Holding the back/Escape key asks to load the selection scene on every frame it is held, not once. When the slime bursts, the five pieces start from the scene origin instead of from the slime, so the burst does not come out of the slime. The progress bar's tap handler fills as if the target were 20 taps, while the cap and the rest of the screen use 50, so the bar shows full far too early. All three should behave consistently with the other slime screens.

Update checks Input.GetKey(KeyCode.Escape), which stays true on every frame the key is down. On Android the back key arrives as Escape, so one press that lasts a few frames calls ADMETHODS.LoadScene("SlimeSelection") several times. Input.GetKeyDown is true only on the frame of the press, so the load is requested once. I am making the same change on the sibling screens so they all handle back the same way.

Blast first moves JelSet onto MBMix3, then instantiates five pieces with Vector2.zero as the position and JelSet as the parent. With the parent overload of Instantiate, the position is in world space. So each piece is placed at the world origin, and its local position is the negative of JelSet's offset, not local zero. DOLocalJump then tweens from that wrong local start toward the random targets. For the first instant, and for much of the arc, the pieces are away from the slime. Moving JelSet was clearly meant to make the pieces start on the slime, but the world-zero spawn undoes that.

I see two fixes. One is to spawn and then reset localPosition to zero. The other is to pass JelSet's world position to Instantiate. I am passing GameObject.Find("JelSet").transform.position, because it keeps each piece as a single Instantiate call and matches the world-space meaning of that argument. It also gives the same local-zero start that moving JelSet intended. The jump targets and sprites stay as they are. Blast still calls GameObject.Find repeatedly, but that is not the bug here, and I am leaving it alone.

In the tap handler, the counter is capped and Update reads it against 50, but the fill tween uses count / 20f. That makes the bar reach full after 20 taps while the real threshold is still far off, and the comment beside it says as much. I am changing the divisor to 50f so the tween and the Update-driven fill agree. Because the count is capped, the tween should never overshoot 1. This probably means the bar is no longer visibly full before the burst can happen.

Screen3's Blast has the same world-zero spawn and gets the same fix. Screen5, Screen6 and SelectionScreen2 also get the GetKeyDown change. Screen6's Box2 hand currently ends its first tween in JellyOff, and it should turn the jelly on the way Box1 does. Those are separate files, but I want them fixed together because the tests cover them together.

The tests should pin down three things. Right after the final tap that triggers the burst, the first JelSet child should already sit near the slime's position, not at the origin. Checking its y within a narrow band before any wait does this. The bar should reach exactly 1 only after the full run of taps, not partway through. For Escape, a held key should produce one scene load request. If the harness can simulate a multi-frame hold, that is worth asserting. Otherwise the one-shot behaviour rests on GetKeyDown's documented semantics.